Two type helpers misbehave. CalcPropertiesDictionary never finishes for a type that refers to itself or to another type that refers back, such as a class Chain with a property Next of type Chain. It should list each type once and stop. Separately, the custom type classification of a collection of nullable values, such as List<int?>, falls to the default case instead of reporting an int array that is nullable. It should report Array, Nullable and Int together, the way int? and List<int> are each already classified correctly.

In CalcPropertiesDictionary every call starts with an empty resultDictionary, then recurses into each forward property's type and passes resultDictionary as the parent. The only guard checks whether parentDictionary already holds the current type's key, and it runs after the recursive call returns. For Chain, each nested call starts empty, adds [Chain], and recurses into Next again before any guard runs, so the walk never ends. Moving the break earlier would not be enough for types that refer to each other, because the child sees only its direct parent's entries, not the types further up the walk.

My plan is to seed resultDictionary from parentDictionary so each level knows every type already on the walk. Before recursing into a forward type (the element type for arrays, otherwise the property type), I check whether its CalcPropertiesDirSingleKeyStr key is already present and skip it if so. The old trailing check then goes away. Merging the child's result back now also rewrites the parent's own entries with the same values, which is harmless. Reassigning existing keys should not reorder them, so the Team test expecting [Team], [String], [Person], [List`1] in that order should still pass, and I should rerun it to be sure. Nested structs are not listed, so a struct type could probably be walked more than once, but a struct cannot contain itself, so that does not loop.

For the classification, when tName is "nullable" the code calls Nullable.GetUnderlyingType(t) on the collection type itself. That returns null, so tName stays "nullable" and the switch default applies. When te is Array, I will unwrap first, using GetElementType for arrays or the first generic argument for generic collections, and then ask for the underlying type. This works for both int?[] and List<int?>.

Tests should check that typeof(Chain).CalcPropertiesDictionary() returns and has only the key [Chain], that the Team keys and Person property names are unchanged, and that typeof(List<int?>).CalcCustomTypeEnum() equals IntArray combined with Nullable, next to the existing int? and List<int> cases.